The filter evaluator for permission rows is hard to read and risky to maintain. When it asks a permissions node for its principal, enabled state, apply scope, rights, SID or parent-match result, the calls go through short names that say nothing about what they return. No reviewer can tell which value a criterion such as AccountType, ApplyScope or PermissionBasic is compared against without opening the node class. Evaluation results must not change. Every place that reads these node values, including the effective-access calculation, should use self-explanatory names so the filtering logic can be checked just by reading it.

Today the evaluator's criterion switch reads node data through members named fno, fnq, fnk, fnm, fnt and ewd. Across the cases the meaning can be worked out from context. fno() is dereferenced for Type, DnsDomainname, NetBiosDomainName, AccountName, SidString, IsWellKnownSid and GroupMembers, so it returns the security principal details. fnq() is compared to a bool for AccountEnabled. fnk() is cast-compared to ApplyScope. fnm() is fed to PermissionMapper.ClassifyRights as the rights argument. fnt() exposes AccountDomainSid, so it is the SID. ewd(bool, fields) on the parent answers whether permissions match, exclusively or inclusively. Why the members have these names is unclear. The reader has to rebuild this mapping every time, and a mix-up such as passing fnm where fnk was meant would look perfectly plausible.

I'm giving them descriptive names: GetPrincipal, IsPrincipalEnabled, GetApplyScope, GetRights, GetSid and MatchesPermissionFilter. Alongside those, fnr becomes GetNoPropagateInherit, which the effective-access code pairs with the apply scope. I'm keeping them as methods rather than turning them into properties. The call shape stays identical, each site is a one-token edit, and I don't have to think about whether any of them compute something. I'm also renaming rather than adding descriptive wrappers on top. Wrappers would leave two names for the same thing and let the cryptic ones creep back in.

This has to be a pure rename, so each call keeps its arguments and surroundings. PermissionsMatchParent still passes true and the inclusive variant still passes false. Both still take GetMatchFields(filterRule), which keeps the comment above those cases accurate. DomainSid keeps the null-conditional on AccountDomainSid and the fallback to string.Empty, so a missing domain SID still compares as empty. SidLookupFailed still compares AccountName to SidString with ordinal comparison, calling the principal accessor twice just as before. The group-member paths keep taking GroupMembers from the principal: the groupNode assignment into the ConcurrentBag, and the HasGroupMembers loop that matches the filter value against member names.

Other code calls these accessors too, and it has to follow or it won't compile. EffectiveAccessCalculator uses the apply-scope, no-propagate, SID and rights accessors in its scope-resolution loop, and all of those move to the new names. The node class itself needs the renamed declarations, which I still need to edit, and I need to search for any remaining callers. I'm also aligning PermissionFilterRules with the model's current enum names: IsEqualTo instead of Equal, and AccountType and PermissionBasic with their matching data types. I'm updating the comment there that described the OR groups as FullName or SearchableName. In that Everyone-SID rule the operator also changes from LessThan to Contains, to fit a basic-permission rule. That is a behaviour change I need to flag rather than treat as part of the rename.

One thing I'll check is that the default branch still throws InvalidEnumArgumentException and that no other case in the switch depended on an old name I haven't covered.

For tests, the new model filter-rule tests pin down what a rule becomes when its criteria changes. For example, PermissionBasic gets Contains with FullControl, PermissionsMatchParent gets a Boolean value of true with all match fields, and reassigning the same criteria resets the operator and value. Beyond that, evaluator tests should show that each renamed criterion still picks the same node value. AccountType, AccountEnabled, ApplyScope, PermissionBasic, DomainSid with a null domain SID, SidLookupFailed with an unresolved name, and the exclusive versus inclusive parent match should each give the same result as before.